When the app's version string has three parts, such as "1.2.3", the hall's big-version check breaks instead of comparing versions. The big version should be read from the first part, so a matching server version is reported as needing no update.

Today APKUpdate gets m_nLocalGameBigVersion by running float.Parse on UnityEngine.Application.version and casting to int. That works for "1" or "1.2", but "1.2.3" is not a valid float, so the parse throws and the check never finishes. It may also depend on the culture's decimal separator. I will take the text before the first '.' and int.Parse it. That handles one, two or three parts the same way and never uses a decimal separator. I prefer this to System.Version, which probably rejects a bare "1".

On the path where m_strInstallURL is empty and no APK is needed, I also set the phase to GamePhase_HallUpdate so the flow continues, probably to the hall update step. The test sets StandIn.Version to "1.2.3" and calls GetAPKVersionFiles. It waits for the log line "版本一致无需更新.Server:1 Local:1". In a finally block it restores the version and resets the phase to GamePhase_InHall so later tests are unaffected.